The security-type enumeration in BaseDef now names the index member SecT.Index instead of the old abbreviated IND, alongside other renamed BaseDef enum members. This file still refers to the old name, so it no longer compiles against the updated definitions. The company-info and stock price-analysis fetchers must refer to the index type by its new name and keep working exactly as before. Both should still always build their requests for the index security type, whatever security type the caller holds.

Two places here build a request through ModelCommonUtil.modReqBySecT with a hard-coded security type. One is CompanyInfoFetcher for "GetCompanyInfo". The other is StockAnalysisFetcher<T> for "GetStockPriceAnalysis". Both pass BaseDef.SecT.IND, deliberately ignoring the caller's own type. StockAnalysisFetcher still hands owner.secT and Source to SPAnalysisUtil.stockAnaParser, but only for parsing. Once the enum member is called Index, those references break. The fix is a plain rename at both call sites. I also update the class summary and the inline comment that name SecT.IND, so the documentation matches the code.

I don't want to "fix" the hard-coding by switching to owner.secT or a caller-supplied type. The comments say the fixed index type is intended, and changing it would alter which request path is hit. Query building stays as it is: "Symbol=" plus the unencoded symbol, and "Symbol=" for a null symbol. The continuations passed to reqOnceBase also stay the same.

Other files reference renamed BaseDef members too, such as the account-type mapping that now uses Ippan and NISA_GROWTH. Those are handled with the rest of the rename. I should still search the project for any remaining SecT.IND usages, including in comments.

A test should check that both fetchers produce the same request string from modReqBySecT for SecT.Index as they did for IND. Whether the rename keeps the underlying value and the string mapping inside modReqBySecT still needs a look. The test should also confirm the request is independent of owner.secT.